The main window's foreground colour has an alpha of 0, so it is fully transparent. Text on controls that inherit it may be invisible or drawn inconsistently. The text should appear in the same dark blue, fully opaque, so the window reads reliably.

FormMain's designer code sets ForeColor with Color.FromArgb(0, 0, 2, 32). FromArgb takes alpha first, so the colour is a dark blue (R 0, G 2, B 32) with zero alpha. Child controls that do not set their own ForeColor inherit it. How they render a transparent colour depends on the drawing path. GDI text may ignore alpha, while anything that blends respects it, so some text can vanish. The likely intent was that dark blue, fully opaque. The fix is to set alpha to 255 and keep the RGB components as they are. I will not switch to a named colour or drop the property, because that would change the look.

Controls with an explicit ForeColor are not affected. FormConfigRX is embedded in FormMain, so it probably inherits this colour too and should be checked once it is in place. I keep the designer's cast style so the designer does not rewrite the line. A test should check that FormMain.ForeColor.A is 255 and that R, G and B are still 0, 2 and 32.